The factory methods on the IdFTP exception classes, including EIdFTPPassiveMustBeTrueWithNATFT, have an unreadable generated name. Callers cannot find or call the message-only, parameterless and message-plus-inner-exception overloads by a meaningful name. They should be reachable as Create, consistently across the exception family.

Right now EIdFTPPassiveMustBeTrueWithNATFT exposes three factory overloads under the name __n44d8890f883820620ec58307. The one taking a string overrides a base virtual. The other two are new virtuals: one parameterless, one taking a message and an inner Exception. Each builds the matching constructor and returns it typed as object. Why the name looks like this is unclear, but it hides what the methods do. The doc comment already says "the same name is overloaded three ways", and Create fits that.

I'm renaming all three overloads to Create and leaving bodies and return types alone. Since the string overload is an override, the base declaration has to be renamed in the same step or it won't compile. Every sibling exception class needs the same rename so their overrides still match, along with any callers of the old name, which still need a look. A test should call Create through a base-typed reference and check that it returns the subclass type, that the message and inner exception carry through, and that callers still cast the object result.